In the skill shop item code, the loop bound for the skill-level pips is held in a variable named `j`. That name says nothing about its meaning, and it sits beside the loop counter `i`, which makes the pip logic harder to read. It should be renamed to say it holds the skill's spell level. The behaviour must stay the same.

The method reads `PlayerStats.skillList[number].spellLevel` into a local `j`. It then switches off every `skillLevel` pip from that index up to `skillLevel.Length` and switches on every pip below it. The comment explains that the lower pips are switched on again because the card can be refilled after an upgrade. Using a one-letter name next to the loop counter `i` makes the two bounds easy to mix up. I want the local to say what it holds, so I am renaming it to `spellLevel`, which matches the field it comes from.

This is a pure rename. Both loops keep their bounds and their comparisons, and nothing else in the method reads `j`. I still need to check that no other local named `spellLevel` already exists in this scope. I don't plan new tests. If pip display is covered anywhere, it should still show exactly `spellLevel` active pips and the rest inactive.